Skills that bring heroes onto the field do not work in lane battles. When a hero's skill carries the revive or summon special effect, the battle stops with a "not implemented" error. Skills can also only target living units, so a revive has no fallen ally to aim at. We want a revive to bring a fallen hero back exactly once, as a fresh copy where it fell. We want a summon to put the hero named by the skill's point on the caster's side at the skill's target point. Both should be recorded as skill-brought, not as player deploys, so replays show them correctly.

Today `beSpecialEffect` handles stun, silence, effect block and remove-effect. Any other special type falls to the default branch and throws `NotImplementedException`, so revive and summon can never run. Target selection in `findTarget` only looks at the units each team currently holds, and it skips anyone with HP at or below zero. The dead are also taken out of the teams by `removeDeadHero` at the end of each block. So a fallen hero is gone for good and no skill can reach it. A hero also has no link back to the `Simulate` that owns it, so an effect has no way to reach the id source or the teams.

I give `HeroUnit` a `simulate` field. `shadowClone` sets it, since that is where every unit on the field is born. On `Simulate` I keep two lists. `aDead` holds the fallen: in `nextBattleState` I copy units with HP at or below zero into it just before `removeDeadHero`, so their last hits still replay. `aSummon` holds heroes that skills brought in during the block. They wait there because effects land while the teams are being stepped in `checkHeroOutputSkill`. Adding straight to a team's unit list at that point would change a list that is probably being iterated. I flush `aSummon` into the right team right after landing skills and before `doYourTurn`, so a new hero acts in the same block. Keeping the dead inside the teams would be the other obvious option, but that would touch every place that walks the living units.

For revive, the check has to come before the usual early return on HP at or below zero, because the target is dead. It also has to skip the effect-block test, which applies to the other side's specials on a living hero. The "once" rule comes from `aDead.Remove(this)`: only the first revive that lands on a corpse finds it in the list. Two priests casting at the same body therefore bring back one hero. The revived hero is a new clone with a new id from `ranUtil.nextHeroId()`, at the corpse's position and with the template's full HP. The old instance stays out of the team.

Summon builds a new `HeroUnit` from `Resource.getHeroEntity`. The hero id is `effect.Point[output.Level]` and the level is the caster's. It is cloned at `output.TargetPos` on the caster's side, so `SideBattle.getPath` puts it on the lane of that point. In `findTarget`, a skill that carries a revive effect picks its candidates from `aDead`, filtered by side in the same way as the living lists. The HP test flips so that only the fallen qualify.

`shadowClone` needs to record the add type, so I split it. The public overload keeps DEPLOY for player deploys, and a private one takes the type, which is SUMMON for both kinds of skill-brought hero. While I am there, the summon action should read HP and move speed from the clone's own `u.point` rather than the template's. That makes it clear the numbers describe the unit being placed. The unused `position` argument stays as it is.

Tests should pin down a few things. First, two priests near one killed ally produce exactly one SUMMON action over many blocks, with the warrior's hero id, full HP and the corpse's x. The revived unit should be in team 1 under the new id, and the dead instance should not. Second, a summon effect fired directly through `beSpecialEffect` should record a SUMMON action with the summoned hero's id and HP. After the next block, that hero should stand on the caster's side and move along the lane of the target point.